The persistence-mode vocabulary has been renamed across the model layer, and this item type still registers its LockedItems and LockFailedItems lists with the old "technical" value. The lists still need to stay unpersisted while their items remain persisted by reference. The type should use the current name so the model keeps building and keeps the same behaviour.

Init registers two list-map properties, LockedItems and LockFailedItems. Each uses PersistenceMode.Technical for the list and PersistenceMode.Reference for its items. The comment explains the intent: the lists hold references to other items, so the lists themselves must not be persisted. Elsewhere PersistenceMode has been reworked. Technical, PerItem, Never, NotStored, Always and ModelPart are being folded into Transient, Persistent and Owned. The list property's load path now checks for Transient where it used to check for Technical. Keeping the old name here would either fail to compile or go down the wrong branch.

So I map Technical to Transient for the list mode and leave Reference for the items alone. The GUIDs, names and the ModelItemType argument stay as they are. The comment should still hold, but I need to check that "technical" in it still reads correctly now that IsTechnical and the Exclude flags on CopyMode and UpdateMode are separate concepts. A test should confirm that both properties report Transient, that the items stay Reference, and that neither list is written out when the item is serialized.